Several lobby screens in the test scene builder are missing references that the game code reads. When a player ranks up after a stage, the rank-up popup has no skill grid or skill icon to copy, so returning to the lobby throws. The extraction window's success popup is nested under the extraction window, so it disappears when that window closes and never shows the powder gained. Many other windows are missing references too: quest rewards, achievements, climb ranks, stage rewards, temple materials, skill points, the goddess present window, class and weapon screens. Every screen the tests reach should open without exceptions.

The builder fills in each lobby window's serialized references by finding children by name. Child and Children are called with a required flag, UnityPlayer.PlaceholderContent supplies content for windows that are spawned, and Resources.RegisterPrefab does the same for loaded prefabs. Wherever a reference is never assigned, the game code that touches it gets a null. The rank-up case is the clearest. The daily dungeon's exp raises the account past its last level. The lobby then opens userRankUpWindow, which lays the new skills out on skillPointGrid by copying newSkillIconObj. Neither is wired today, and lm.userRankUpWindow itself may not be assigned either. So I assign the window from lm and its grid from the window. For the icon I make a prefab from UnityPlayer.Prefab with a UISprite and an ID, because the popup probably sets a sprite and the skill's index on each copy.

The extraction popup is a matter of placement. LetsExtraction closes the window, and then the success popup has to show the powder. If the popup is a child of the window, it is never active in the hierarchy once the window is off. I look successGetPowderWindow up under lm, as a sibling, and hand it to lm.exctractionWindow. It stays an OpenedWeaponSkillWindow, whose nameLabel the game code fills with the amount. It is looked up inactive, which gives the starting state the test expects.

The rest follows one pattern: fields the game code dereferences, found by walking each screen's paths. These are EverydayQuestListItem.rewardParentTf (through the prefab registration), MyInformWindow.grid, the achievement template's rewardItem made with NewRewardItem, climb's myRankItem and myInformItem, the stage item's grid, the stage's rewardsWindow and its rewardsGrid, the temple level-up grid, the skill point window's current and next stat columns, and the goddess present window's showGoddessItem. Under that window, itemInformObj is inactive because the code shows it when something is selected, and selectedItem sits under it. The class window also needs classInform, each compose recipe needs its resultItem, and the transcend window needs its base weapon, material icon and benefit item. The transcend base weapon uses ShownItem, so it gets its grade children too. I could instead make the game code check for nulls, but the builder's job is to reproduce the scene's wiring, so the fix belongs here.

ShownItem currently collects the seven grade children as Transforms. The grade field is probably typed as sprites, since the code sets a sprite on each grade, so I collect UISprite instead. Every ShownItem caller, the grade-up window included, gets the change, and I need to check that the grade objects really carry UISprite.

On required and optional lookups: I use the required flag for children that are always present and the optional form for windows or panels that start hidden. A wrong flag either puts a popup in place too early or hides a part the code expects to see. The recipe loop gets braces because each recipe now gets two assignments.

For tests, the dungeon test should start the account at level 5, lose the daily dungeon in its second wave, and return to the lobby. It should then wait for the rank-up window to become active and assert that the level went up and that no exception was raised. The extraction test should assert that the popup is not active in the hierarchy before extracting. Afterwards, with the window closed, it should assert that the popup is active and that its label reads the localized "@SomePowder" text with the amount gained.